The journal export in the settings screen can't be covered by automated tests. Everything happens in one command handler: it opens a save dialog, writes the CSV of every journal entry, logs the export to the journal, then opens the file in the default application. A test can't run any of that without a dialog and an external program. We want tests to be able to check the file content (header, date format, UTF-8 with BOM so Excel shows accents correctly), the returned line count and the "Journal exporté" entry. The on-screen behaviour must stay the same.

Right now the export command in ParametresViewModel does the whole job after the dialog inside the try block. It shows a SaveFileDialog and returns if the user cancels. Then it queries JournalActions newest first, builds the CSV with the header "Date de saisie;Utilisateur;Action;Details", escapes each field through Csv, and writes it with a UTF8Encoding that emits a BOM. It logs "Journal exporté" through _audit with the count and the file name, sets MessageJournal, and starts the file through the shell. The work a test cares about sits between the dialog and Process.Start, so a test can't reach it.

I'll move the middle part into an internal method that takes the file path, does the query, writes the file, logs the audit entry and returns the row count. The command keeps the dialog, the success message built from that count, the Process.Start call and the catch that turns any exception into "⚠ Export impossible". The audit call goes inside the extracted method, not in the command, so the test can also check that the export shows up in the journal. The CaisseViewModel monthly export gets the same treatment, so both screens follow one pattern. I'm choosing an internal method over a file-system or dialog abstraction because it's the smallest change and keeps behaviour identical. The test project probably needs InternalsVisibleTo, which I should check.

A test should get the view model from the container with a session open, add a few journal entries (including one with null Details and one with a semicolon or quote), then call the method on a temporary path. It should check that the file starts with the UTF-8 BOM, has the expected header and newest-first order, and that the returned count is right. It should also check that "Journal exporté" is appended to the journal afterwards. The count comes from the query made before that entry is written, so it excludes the export's own entry.